When a whole-book read ends, the take is not saved to the reader's account. Each page the take reached should become a reading session, and the sessions should be grouped as one capture. Saving the same take again must not create duplicate sessions.

The WholeBookReadingSaver constructor currently takes the session repository, an upload preparer, a slicer, a logger and an optional reading-activity service. Two things are missing for a per-page save. The saver cannot tell who is signed in, so it cannot own the sessions. It also cannot look up page numbers, so saved pages cannot be named. I am adding two optional constructor parameters, IAuthService and IPageRepository, both defaulting to null and appended after the existing optional one. That keeps existing callers and tests compiling. The save logic belongs in the other partial file, and the new fields live there as well.

If there is no signed-in user, nothing is saved. If there is no page repository, the page number falls back to 0. The app's service registration has to pass both in with GetService. The NoOp saver in ReadingViewModel also has to implement SaveAsync.

Tests should cover three things. A repeated save reuses the existing sessions. A missing user gives a NothingRead result. A missing page repository gives page number 0.